The toolstrip renderer draws the rounded highlight behind selected or pressed items in three places: ordinary item backgrounds, drop-down button backgrounds and the button area of split buttons. Each place builds its own rounded rectangle by hand, with the same arc sizes and off-by-one adjustments repeated every time. This is hard to read, easy to get out of step, and ignores the shared rounded-path helper the project already has. I want all three highlights to use that one shared way of making rounded shapes. The highlights should look exactly as they do now, and should still stay one pixel inside at the right and bottom.

Right now each of the three highlight branches makes a fresh GraphicsPath and adds four quarter arcs, each 4 by 4. The top-left arc sits at the rectangle's Left/Top. The top-right and bottom-right arcs sit at Right - 4 - 1, and the two bottom arcs at Bottom - 4 - 1. Then it calls CloseAllFigures. The content-rectangle branch works straight from e.Item.ContentRectangle. The drop-down and split-button branches work from aRect. The result is a rounded rectangle with corner radius 2 whose right and bottom edges land on Right - 1 and Bottom - 1, so the outline stays within the item bounds. The code is correct but copied three times, with magic numbers that only one copy explains in a comment.

I want to replace each copy with a call to cc.PathFactory.CreateRoundedPath. I'll pass it a rectangle at the same Left/Top, with Width - 1 and Height - 1, and a radius of 2. Shrinking the width and height by one moves the far edges to Left + Width - 1 and Top + Height - 1. That is where the old arcs ended, so the one-pixel inset is kept through the rectangle I pass rather than through offsets spread across the arc math. I'd rather use the shared factory than pull out a private helper in this class. The project already has a place for path building, and the renderer shouldn't grow its own copy.

What needs checking before I rely on this is what the factory's second argument means. The old arcs have a diameter of 4, so "2" matches only if CreateRoundedPath treats it as a radius and draws arcs 2 × radius wide. I also need to confirm that it closes the figure and starts the arcs at the same angles, so the fills and outlines drawn later match. If the factory takes a diameter, the argument has to be 4. Very small rectangles, narrower or shorter than about five pixels, may behave differently in the factory than in the old code, so its handling of that case also needs a look. I'll keep the existing comment about the inset next to the first call and shorten it.

Nothing else around the path changes. The fill-then-outline order, the choice between Selected and Pressed brushes, and the drop-down rule that uses the selected brush while the menu is hidden all stay the same. I need using directives for Rectangle and GraphicsPath, which the file probably already has, and a reference to the cc namespace if it isn't reachable.

A test should build the path both ways for a few content rectangles and compare the result: the same bounds, with right and bottom at Right - 1 and Bottom - 1, and the same point data. It should include a tiny rectangle to pin down the edge behaviour. A render check of a selected item, a pressed drop-down and a pressed split button against the current pixels would catch any visual drift.